The code in DefenseSlotBar that builds the troop detail bars and sizes the detail container is slightly untidy. The loop names each spawned bar object in a way that doesn't match the naming used elsewhere, and the container height is computed with a cast that adds nothing. Tidy both so the code reads cleanly, without changing layout or behaviour.

Today, when DefenseSlotBar sets up its details, it loops from start to the troop count. For each troop it adds a child from panel.detailBarOrg under panel.detailContainer, places it one detailBarOrgWidget height lower per index, names it 100 + i, and stores its RallySlotBarDetail in _details. The local holding the new object is called obj. I want it called go, which is the usual short name for a GameObject and probably matches the rest of the project. It is a pure rename inside the loop body. The position, name and component lookup stay the same, so nothing outside the loop is affected.

The other spot is the height of panel.detailContainer. It is the title height plus j times detailSlotPadding plus detailOffset, and it casts detailsTitle.height to int. That field is probably already an int, like the other widget heights used here, so the cast does nothing and only makes a reader wonder whether a float is being truncated. I'll drop it. Before that I still need to confirm the declared type of detailsTitle.height. If it were a float, dropping the cast would either fail to compile or change the result. Nothing else needs to change. A check should show that the bar positions, the names 100 + i, and the container height come out the same as before for a few troop counts.